The code referring to the model view type by the bare name `ModelView` no longer builds, or resolves ambiguously. Another type with that simple name now appears to be visible in these files. The affected code is the include/exclude engine's event handlers, the validation engine, containment info, and the table wrapper column. Every place that means the data cube model view type should name it without ambiguity, so that the project compiles and binds to the intended type. Behaviour must stay exactly as it is, because this is only about naming.

Right now the IncludeExcludeEngine partial files declare a large set of private event handlers. They handle cell values, row view group name, classification, rule and rows changes, table classification added and removed, table views added and removed, column view conversion, reference geometry, and the default column. Each takes a first parameter typed as the bare `ModelView` and simply forwards its event argument to `HandleModelViewChanged`. The same bare name is used for the `WithEvents _modelView` fields, the `ModelView` properties, and `CreateEngine`/`ReleaseEngine` in several classes. These include ModelViewValidationEngine, ContainmentInfo, and the TableWrapper column class.

The need comes from name resolution. The event argument type in `_modelView_CellValueChanged` is already spelled through `Belritro.Simplebim.Developer.Core.DataCube.DataModelView`. So the intended type lives in the `DataModelView` namespace. My inference is that some imported namespace now also exposes a `ModelView`, or `DataModelView` itself ends up reachable in a way that makes the simple name ambiguous. Either way, the compiler can no longer pick one type.

I could add an import alias at the top of each file, or remove whichever import brings in the competing name. Removing an import is risky: those imports probably supply other types these files need. An alias would have to be repeated per file and hides which type is meant. Qualifying with `DataModelView.ModelView` is explicit, local, and matches how the event args type is already partly qualified. I will apply it consistently everywhere the type appears, in declarations as well as parameters.

Consistency matters most for the `WithEvents` field and its handlers. A handler's sender parameter type has to be compatible with the event's delegate signature. If the field were typed one way and the handlers another, `Handles _modelView.Disposed` and the others could fail to bind. So every handler clause that hooks `_modelView` needs the same qualification. That covers the handlers in this file, which may be wired with AddHandler elsewhere, and those in the sibling partial file that use `Handles`.

Other places touched together are `ModelViewValidationEngine`'s field, property, `_modelView_Disposed`, `CreateEngine` and `ReleaseEngine`, plus the ContainmentInfo field. The TableWrapper column's private field and public `ModelView` property need it too. The public property keeps its name `ModelView`. Only its type reference changes, so callers are unaffected as long as they resolve the same type. I should still search the rest of the project for remaining bare `ModelView` type references. I also need to check that code calling `CreateEngine` passes the same type.

Testing is mostly a build check: the solution must compile with no ambiguity errors. A focused test can pin behaviour down. Create an engine for a model view, raise a change such as a cell value change or table view added, and confirm `HandleModelViewChanged` still runs. Also dispose the view and confirm the engine is released from the registry. For the validation engine, the `_modelView_Disposed` ordering comment must stay true: `ReleaseEngine` reads `InstanceGuid` before `SetDisposed` clears the field.